Saving a running-hours component meter reading can crash validation when the previous reading has a meter value but no reading date. The check that limits hours per elapsed day should simply be skipped in that case, not throw.

In the running-hours validation branch, the code checks that PreviousReadingDetail, its MeterReading, this MeterReading and ReadingDate are all non-null. It then computes (ReadingDate - PreviousReadingDetail.ReadingDate).Value.Days. It never checks PreviousReadingDetail.ReadingDate. If that date is null, the nullable subtraction yields null, and .Value throws InvalidOperationException from inside the validation getter. That probably surfaces as a broken form instead of a message.

The smallest fix is a PreviousReadingDetail.ReadingDate != null guard in the same condition, next to the other null checks. When the date is missing, the branch is skipped and the limit of 25 hours per day is not enforced, because there is no span to measure against. I could wrap the span computation differently, but a plain guard matches the style already used in the condition. Tests should cover three cases: a previous reading with a null date returns no error and does not throw; both dates present with an excess increase still returns Required_Invalid_Component_Reading; an increase within the limit passes.